Several spots in our Unity helper code carry redundant conversions. Results of GameObject.Instantiate are cast back to GameObject when they already have that type. Strings from SystemInfo get an extra ToString() call. An enum comparison casts both sides to int. This is noise for readers and analyzers. I want it gone with no change in behaviour.

In CommonTool, the prefab is already cast with `as GameObject`. The generic Instantiate then returns a GameObject, so the trailing `as GameObject` does nothing. SystemInfo.deviceName, operatingSystem and deviceUniqueIdentifier are already strings. Calling ToString() on them, in the concatenation and in the Md5Sum argument, has no effect. The asset-update startup code has the same redundant Instantiate cast. Its server selection casts netWorkType and NetWorkType.内网 to int before the `>=`, but enums compare directly by their underlying value. The comparison keeps its meaning.

Dropping the casts is the minimal cleanup. Rewriting these paths is out of scope. One edge case stays as it is: a prefab that is not a GameObject still becomes null before Instantiate, as the existing comment says. Removing the extra cast does not change that. A null SystemInfo string would now concatenate as empty instead of throwing, which is probably harmless. Tests should confirm that the device-info string and its MD5 are unchanged, and that server selection still chooses the internal URL when netWorkType is NetWorkType.内网.